The purchases list on the main form misbehaves after the periodic refresh. When the timer redraws the list, the panel jumps back to the top even though the scrollbar keeps its old value. Each redraw also seems to make a single mouse-wheel step move too far. Near either end, the wheel can push the value past the bar's limits. The payment date also shows a 12-hour time with no AM/PM, so afternoon payments can't be told from morning ones. The list should stay where the user left it across redraws, and dates should use 24-hour time.

The form rebuilds the scrollbar and panel on every timer redraw. It restores `lastScrollValue` into `buyScroll.Value`, but it always creates `buyPanel` at Top 50, so the visible list snaps to the top while the bar stays put. The assignment is also unclamped, so if the list has shrunk, the old value can exceed the new Maximum. `MouseWheel += frmMain_MouseWheel` runs on every rebuild, so the handler probably gets attached once per redraw and one wheel notch fires it several times. The handler adds or subtracts `scrollChange` after checking only that the value is below Maximum or above zero, so a value two short of an end can be stepped beyond it.

I'll position the panel from the restored value (`-buyScroll.Value + 50`) and clamp the restored value to Maximum. I'll unsubscribe the handler before subscribing so it is attached exactly once. In the handler I'll clamp with Math.Min and Math.Max instead of adding a guard that skips the step, because a step should still land exactly on the end. The date format changes from "hh" to "HH" in the label text.

The test has to wait for a timer redraw first, because the handler can only be attached twice after a rebuild. Then one wheel step should give a value of 5 with the new boxes' parent at Top 45. After another redraw the top must still be 45. The test also sets the value to Maximum minus 2 and expects a downward step to land on Maximum, then sets it to 2 and expects an upward step to reach 0. The expected date string in the test needs "HH" as well.